Sequence value type names are scattered: actions refer to them through `SequenceValueKinds`, while Project codecs use raw strings and have their own `EnumValues` naming. Complex types have no single place for decoding, encoding and validation. Parameter and field schemas should share one consistent vocabulary of value types, including validated complex types, so the editor and runtime agree.

Today `WaitUntilAltitudeAction` declares its `minAltitudeDeg` config field and its Min Altitude input parameter with `SequenceValueKinds.Double`. Elsewhere, field schemas use bare strings such as "Int" and "Double", and allowed values go by `EnumValues`. Complex types like ObjectCoordinates and CenteringSettings need validation and round-tripping through one registry that tells the editor which fields to draw. I am consolidating the primitive names under `SequenceValueTypes`, with the complex types living in `SequenceValueTypeRegistry`.

In this file, the only work is renaming both references to `SequenceValueTypes.Double`. The Min/Max of -90 to 90 and `Required: true` stay as they are. The same rename applies in `WaitUntilTimeAction` for String, and probably in every other action that still names `SequenceValueKinds`. I need to search for leftover uses. Tests should pin down that type names are ordinal ("int" is not "Int") and that bad values are rejected against their type. They should also check that an In Int binds to a Double parameter while an Out binding or the reverse direction does not.